When I run an import from the control panel with the progress option ticked and the import fails (for example, because the source table file is missing), I'm still told the import is done. A failed import with progress should surface the error and show no completion message.

The progress path runs the import inside frmProgressImport on a BackgroundWorker. Its bw_RunWorkerCompleted handler closes the window whether or not the import threw, and it drops e.Error. So after the window closes, the control panel has no way to tell success from failure, and it probably shows its usual "done" message. I want the form to keep the error in an ImportError property, set from e.Error before Close, and leave it null when the import finishes. Closing unconditionally still makes sense so the window never hangs open.

I'd rather expose the error than show a message from inside the progress form, because the caller owns the success message. The caller code in the control panel's import handler still needs a look. After the progress dialog returns, it should rethrow or propagate ImportError instead of reporting done. The test deletes filmer.dbf, selects import type 1, checks chkProgress, and asserts that clicking btnImport throws and that no dialog message was shown.